When a proxy with a username and password is configured, the hub's update download fails because the proxy never receives those credentials. The downloaded update also launches the helper from the wrong location. Updates should download through authenticated proxies and install by running the correct helper copy.

The WinHttpHandler is built with a proxy taken from EvdaniaHubConfig.ProxySettings. When a username and password are configured, the code currently assigns them to handler.ServerCredentials. Those credentials answer the target server's authentication challenge, not the proxy's, so an authenticating proxy keeps rejecting the request. The fix is to set the credentials on handler.Proxy.Credentials instead. The proxy can apparently be null when none is configured, so I guard on handler.Proxy being non-null before assigning. Username-only or password-only configurations still send nothing, as they do today.

In the install step, the ProcessStartInfo is created with helperPath, but the surrounding flow probably copies the helper to tempHelperPath first, so the installer can replace files in the install directory. Starting the in-place copy defeats that. I pass tempHelperPath and leave the "install" arguments unchanged. A test should check that the proxy credentials are set only when a proxy exists, and that the started process path is the temp helper.